Exporting a query result to CSV through a text writer fails silently. If the query or the write goes wrong, the writer is closed and the caller gets no error, so it may be left with an empty or partial file that looks like a success. Export failures should reach the caller as an exception, the same way Excel-to-CSV conversion failures already do.

Both overloads of DoExportToStreamInternal, the one taking DbParameter[] and the one taking object[], open a reader with DataReaderUtility.GetDataReader and hand it to the reader-based overload. On any exception they close outputFileStream and then return normally, so the error is lost. The summary comment even admits the caller may end up with partial or empty output. That is the cause: the catch blocks swallow the exception. I still want the writer closed in that path, so I keep the close and then throw ExceptionThrower.CreateException("Error in Export To Csv", ex). That follows ConvertExcelToCSV, and it keeps the original exception as the inner one. Rethrowing the bare exception would also work, but it would not match the convention callers of ConvertExcelToCSV already handle.

In the object[] overload, Close is not wrapped in its own try, so an exception from Close would escape before my throw and replace the real error. I am leaving that difference alone, but I keep the comment that points it out. I also update the summary to describe the new behaviour. Public wrappers that call these methods, and any callers that relied on the silence, probably need a look. A test should make GetDataReader fail, for example with invalid SQL, and check that an exception is raised with the original as its inner exception, and that the writer has been closed.